The activation window's request-code flow has no test coverage. Nothing checks that pressing Activate brings up the request panel with a code belonging to this machine and this product, or that Copy and Back work. A regression there would leave users unable to send a valid request, so this path needs the same automated checks the rest of the window already has.

The existing tests drive the window as the program creates it, against the shipped database, with a timer answering message boxes. They assert on `messageBoxes` and on which panel `FrontPanel()` reports as in front. I extend that style. Pressing `btnActive` should raise no message box and put `Panel3` in front. `TxtEncrypt` should hold a code that reads back through the project's `RijndaelSimple.Decrypt` helper, which I probably can reach from the test together with the same parameters the form uses.

The read-back checks stay coarse on purpose, because the exact values depend on the machine. The code should have six fields with none of the first five empty. One field should match the physical address of some adapter that is up, not a fixed one, since machines have several adapters. Another should equal `Dns.GetHostName()`, and the last should be the product marker. That needs imports for `System.Net` and `System.Net.NetworkInformation`. A second test clears the clipboard, presses `btnCopy`, and checks that the clipboard text equals the request code. It then presses `btnBack` and checks that `Panel2` is in front again. Clipboard access needs an STA thread, and I still need to confirm that the fixture already runs the form on one.